The messages screen (frmMENSAGENS_ESPECIFICAS) still uses the old names for the shared enums: the restriction actions for include and delete, the delete password type, and the results of deleting a message. The shared library now uses standard names for these values, and other registration screens are being moved to them. So this form should be moved too. Its behaviour must not change. Incluir and Excluir stay gated by the restrictions and Alterar stays enabled. The password check still comes first. Each delete result still shows the same warning.

Today the form decides whether btnINCLUIR and btnEXCLUIR are enabled. It does this by calling VerificaRestricaoCadastro with RestricoesCadastros.TiposAcao.Inclusao and Exclusao, and leaves Alterar alone. In btnEXCLUIR_Click it checks the password with Usuarios.TipoSenha.Exclusao_de_Registros before going on. It then loops over the selected rows and switches on the result of ExcluirMensagem using Msg_NaoExcluido, Msg_NaoExiste and Msg_Excluido. The sibling screens are moving to one vocabulary: Incluir and Excluir for actions, TipoSenha.Exclusao for the delete password, and results named OK, RegistroNaoEncontrado and UsuarioNaoEncontrado. This form still uses the old names, so it drifts from those screens and will probably break once the old members go away.

The key point is to map each old result to the message it already triggers, not to a name that merely looks similar. Msg_NaoExcluido currently shows "Usuário não encontrado", so it becomes UsuarioNaoEncontrado. Msg_NaoExiste shows "Registro não encontrado", so it becomes RegistroNaoEncontrado. Msg_Excluido is the silent success branch, so it becomes OK. I keep the Exit For in each failure branch, so the loop still stops at the first failure. Rows deleted before that failure stay deleted, and the grid still reloads. The screen constant MensagensEspecificas keeps its name here, unlike some other screens. I still need to check that the enum declarations in the shared library define these new members, and that the underlying values mean the same thing.

A test should do three things. First, set up a restriction for each action and confirm that only the matching button turns off, while Alterar stays enabled. Second, confirm that a failed Exclusao password stops the delete before any row is removed. Third, fake each ExcluirMensagem result and check which warning text appears, that the loop stops on the first failure, and that OK goes on quietly.